The world chat has no automated coverage. When the server pushes a chat message, nothing checks that its bubble on the global frame opens the chat room or that the room lists the message with its sender's name. Nothing checks that typing text on the field's keyboard and pressing send brings the server's answer back as a new row and clears the field. Nothing checks that pressing send with an empty field sends nothing either. Chat breaks easily when the UI or the network layer changes, so both cases need tests that also assert no exceptions were logged.

The test class already drives flows through helpers such as Press, Until, View and Texts. Each test ends by asserting that StandIn.Player.LoggedExceptions is empty, as the item box and achievement test does. Chat has nothing like this. A world chat message comes from the server, not from a player action. So before the chat can show anything, I have to make the virtual server push a ChatRoomPacketRes. I can do that by getting the VirtualServerModule from TeldatiaModuleManager under "NetworkModule" and enqueuing server.CreatePacket(typeof(ChatRoomPacketRes)) onto its virtualPacketQueue. That means new usings for the VirtualServer namespace, plus System.Reflection for the keyboard step.

Both tests start the same way: push the message, press "Chatbg" on V_Global_TAll, and wait until V_Chat_World_TInfo2 exists and its V_Chat_List shows exactly "Anyone for the boss fight?". That text is probably the ServerData row behind the packet, so I keep it in one shared helper, along with a constant for the list name.

Sending is the awkward part. TeldatiaLayerKeyInText keeps its TouchScreenKeyboard in a private field named phoneKeyboard. I could set the field's text directly, but that would skip the real input path. So I press the TalkingWin field to open the keyboard, read phoneKeyboard through reflection, set its text to "Me!", and let two frames pass so the field picks it up. Then I set active to false to close the keyboard and press SendBtn. I won't claim the server's reply text exactly. I only wait until the list has two CharContent rows, then check that field.GetText() is empty, so the field clears after sending. The first test also checks that the pushed row's CharName is "Rin".

For the empty case, I open the chat, press send with nothing typed, and wait 60 frames. I can't wait on a condition that should never become true, so a fixed number of frames has to do. After that the list must still hold exactly one row. Both tests end by asserting that no exceptions were logged, which catches errors in the packet handling or the UI that wouldn't otherwise show up on screen. No production code changes here. Only the tests are added.